The items-and-pause tests do not cover some behaviour that players rely on, and a few of them are fragile. Losing every input device mid-stage should freeze the stage: the pause panel and the no-device notice should both show. Nothing checks this today. Quitting from the pause menu should move the selection onto Quit and confirm that it is highlighted before pressing OK. The second-player join and bonus-stage chest checks depend on timing and should wait properly before asserting. The checks should also confirm that the first chest has slid into place. The repeated item-icon UI path should be easier to read.

The test class drives the stage through fake joysticks and keys. Pads(n) sets the joystick names from n entries. Its comment says it models the Android side reporting n pads, but nothing calls it with zero. The background-freeze test only shows that a bullet stops while the game is in the background and moves again after OK. It never covers what happens when every pad disappears. I want that same test to go on after the bullet resumes. It will call Pads(0) and assert that both "UI/Fighting/StopPlane" and "UI/NoDevice" are shown. I will rename the test to cover both triggers and update the Pads comment to mention the no-device case, because zero pads is now a deliberate input.

The quit-from-pause test opens the menu with KeyCode.Menu, presses UpArrow, then OK. It is never checked which button that lands on. It probably only works because of how the selection wraps. I will press DownArrow and assert that "UI/Fighting/StopPlane/Quit/selectedButton" is shown before confirming. That way, if navigation order changes, the test fails at the step that broke and not later at the ContinueGame check.

In the second-player test, the code reads GetPlayer2Controller and checks paramJoy right after Button10a. Joining probably takes a frame or a short transition to spawn the controller and show P2's blood bar. Running the engine for one second before reading it removes that timing dependence. Polling with Until would also work, but a fixed run matches how the rest of the file waits after a button press. The later assertions already expect a settled state anyway.

The bonus-stage test currently runs 20 seconds and then checks that chest1's chest child is shown, then runs 50 more. This misses the slide-in animation. I will split the wait. After 5 seconds I will find chest1's transform and assert its localPosition.x is 0 to two decimal places. After another 35 seconds I will check the chest child's activeSelf through FindChild. Using activeSelf on a transform I already hold avoids a second path lookup, and it tests the child's own flag rather than whole-hierarchy visibility. The last run becomes 30 seconds, so the total before the MissionComplete check stays the same 70 seconds. The Success and chest3 assertions therefore keep the same timing.

The first item test repeats "UI/Fighting/HideP1/P1_ItemIconBottom/" four times. I will add a constant for that prefix next to OK and build the icon, count and Blank paths from it. The meaning does not change, and the paths stay in one place if the hierarchy moves.

Edge cases worth noting: Pads(0) must really produce an empty joystick list, not a list with an empty name. Enumerable.Range with a count of zero gives an empty array, so that holds. The no-device check comes after the bullet has resumed, so it tests a fresh pause and not leftover state from going to the background. No other files change here. If the stage does not yet react to losing all devices, the new assertions will expose that. Whether the game code handles it is something I still need to check separately.